Test code reaches the simulated Bluetooth devices through BluetoothAdapter.DefaultAdapter.GetSimulatedDevice. That pulls an Android.Bluetooth import into many test files, and several classes carry identical private Device helpers. The tests should get a simulated device by address from one shared place instead.

Today this about-page test imports Android.Bluetooth only to call BluetoothAdapter.DefaultAdapter.GetSimulatedDevice("00:80:E1:26:00:03"). The same call shows up in the connect, disconnect and password-reset tests. StatisticsTests, RealtimeTests and SettingsTests each declare their own static Device(address) wrapper around it. Every test already builds an AppHost, so a static AppHost.Device(address) lookup is a natural home for it. The wrappers collapse into one, and the tests no longer reach into the adapter's simulation hook directly.

I could instead hoist one of the existing private helpers into a shared utility class. Putting it on AppHost keeps the simulated hardware next to the harness that boots it. AppHost lives in another file and still needs that static method, probably forwarding to the same adapter call. Here I drop the using and switch the lookup. One test still names Android.Bluetooth.Bond.Bonded fully qualified, and that is fine. The assertions themselves stay as they are, and the existing tests passing is the check.